When a Position setter in the line chart code (or its property-change handlers) throws, the drawing exclusive lock it took is never released. Drawing and every later update that needs the lock then hang. Setting the property must always release the lock, even when a handler fails.

Today the Position setter does four things. If m_DrawingExclusiveLock is non-null, it calls Monitor.Enter on it. It then assigns position, raises OnPropertyChanged for "Position", and only then calls Monitor.Exit. The handlers raised by OnPropertyChanged are external code and may throw. If one does, the Exit line is skipped and the monitor stays owned by that thread. Any other thread that tries to draw or update then blocks forever. I plan to wrap the assignment and the notification in try, and move the null-checked Exit into finally. I am not switching to a lock statement, because the lock object is optional and the Enter is conditional.

The same pattern appears in the RegionStart/RegionEnd setters and in the collection On*Complete overrides, so they get the same treatment. A test should have a PropertyChanged handler throw, then confirm that another thread can still acquire m_DrawingExclusiveLock. It should also confirm that the null-lock path still works.